In the game-and-server selection menu, the code that reacts to the main page's power button is named after "reconnecting": the subscription flag, the subscribe and unsubscribe helpers, and the handler `Reconnectpage`. What the handler actually does is slide the menu out and close it, and it runs on `MainPage.PowerButtonPressed`. The misleading names make the lifecycle code hard to follow and invite wrong assumptions. Rename these members so they describe the event being handled. Behaviour must not change.

Today the control subscribes to the static `MainPage.PowerButtonPressed` event from both its constructor and its `Loaded` handler. A boolean, `isReconnectPageSubscribed`, stops a second handler from being added, and `Unloaded` removes the handler so the static event stops referencing the control. The handler is `Reconnectpage`, and its only action is to call `BeginSlideOutAndCloseMenu`. Nothing here reconnects anything, so "reconnect" misdescribes what happens, and the odd casing of `Reconnectpage` makes it worse.

I'm naming everything after the event source instead. The flag becomes `isPowerButtonPressedSubscribed`, the helpers become `SubscribePowerButtonPressed` and `UnsubscribePowerButtonPressed`, and the handler becomes `MainPage_PowerButtonPressed`, following the usual Source_Event handler convention. I could name the handler after its effect, something like close-menu-on-power, but naming it after the event keeps it consistent with the `SelectGameAndServerMenu_Loaded` and `SelectGameAndServerMenu_Unloaded` handlers already in the class. The comments above the flag and in the constructor already talk about the static event and about not adding a second handler. They stay accurate without edits.

This has to be a pure rename. The guard checks and their order, and setting the flag only after `+=` or `-=`, all stay the same. The `+=` and `-=` must both point at the new handler name, or unsubscription would silently fail and leave the static event holding the control. These members are private, but I should still search the project for any other references to `Reconnectpage` or the old helper names before relying on the compiler alone. A test, if one exists, should confirm three things: one power-button press triggers exactly one slide-out after construction plus `Loaded`; no handler runs after `Unloaded`; and reloading subscribes again.